Test resets leave a fresh temp data folder behind on every run, so the temp directory keeps growing. A test that restarts the game on the same device has to save and restore PersistentDataPath by hand. Resets should clean up after themselves and support a same-device restart directly.

Right now World.Reset calls EngineHost.Reset, then points EngineHost.PersistentDataPath at a new Guid-named folder under the temp "game-tests" directory and creates it. Nothing ever deletes the previous folder, so each reset leaves one behind. AccountTests works around the restart case by reading the path, calling Reset, and then writing the path back. That hides the intent and depends on nothing in Reset reading PersistentDataPath between those steps.

I'll keep the current folder in a static field and give Reset an optional keepData flag that defaults to false. When the flag is false, Reset deletes the old folder recursively, but only if the field is set and the folder exists, because the first call has no folder yet. It then creates a new folder. When the flag is true, the folder stays as it is. Either way, Reset assigns the path after EngineHost.Reset, because that call probably clears it. The default keeps every existing caller working unchanged except Restart in AccountTests, whose saved folder it now deletes. Restart in AccountTests becomes Reset(true). A test should check that data written before Reset(true) is still there afterwards, and that a plain Reset removes the old folder.